The reseat point on the test result is wrong when the valve closes again after the pop but before the pressure ramp-down begins. The search starts at the ramp-down, so an earlier reseat is missed. The reseat should be found anywhere after the pop.

Right now the reseat search starts at whichever index is later. One candidate is c_test.intMetingNrLine1. The other is the first measurement whose time in milliseconds reaches floatBeginDecreasePressureMs. From that start, the loop looks for the last reading before the force falls faster than a tenth of the ramp's mean slope (0.1 × c_test.floatMaxForceNoDeviation / valve.TimeToTestPressure) for half a second. The comment frames this as something that happens "on the ramp-down". That assumption is the problem. A valve can reseat, with its force falling along with the output, before the ramp-down starts. When that happens, the search skips the real event and marks a later drop instead, or finds nothing.

I will start the search at c_test.intMetingNrLine1 and reword the comment so it says "after the pop". The old code also had an i >= 0 guard. That guard only mattered when both start candidates could be negative, so dropping it means I need to confirm that intMetingNrLine1 is always a valid index at this point. The slope threshold and the half-second rule do not change. Tests should cover two recordings. In the first, the valve reseats during the hold before the decrease, and the reseat must be found there. In the second, the valve reseats during the ramp-down, and its reseat point must not change.